Custom session split/merge templates are read from and saved to the wrong file. The path gets an extra "templates\" prefix in front of the configured templates directory, and the file name starts with a stray dash. The file should sit directly in the templates directory as instrument-or-template, session type and session value. The engine also needs to be constructible with its collections ready.

Right now GetCustomSplitsDefaultFileName builds the path with a format string that begins with a literal "templates\" and then inserts Parameters.TemplatesDirectory. It adds a backslash only if the directory lacks one, then writes "-" before the instrument name. If TemplatesDirectory is an absolute path, the result is something like "templates\<dir>\-NAME-Type-Value.xml". That is a relative, malformed path, and the leaf name starts with a dash, so saved splits never land where the user expects. I'll build the leaf name as "{0}-{1}-{2}.xml" from the template name (falling back to Source.Instrument.FullName), Session.Type and Session.Value. Then I'll join it to the directory with Path.Combine, which handles a trailing separator without the manual EndsWith check.

Separately, the engine needs a constructor that passes source, parameters and the optional products array to the base class. It must create allTpoSlots, allSessions and customSessionSplitList up front so later code never finds them null. A test should cover a directory with and without a trailing backslash, and both an empty and a set SessionSplitMergeTemplate. Each case should resolve to its expected file inside the directory.